Statements built from caller-supplied values are inconsistent. Dates, codes and tokens go into the SQL as quoted literals, but anything that looks numeric, such as client ids (komid, komsk), agent, klaskom, grupakom, korisniksk and the hour values in UbaciRSate, is pasted in bare. A value like "0042" or one with unexpected characters then changes or breaks the statement. I want every caller value rendered the same way: as a quoted string literal, with missing values written as NULL, so the database does any conversion. The test expectations should describe that form.

Today the service that produces statement text treats caller values two ways. Anything the code thinks of as text (dates such as '2026-02-01', codes like 'EUR' or 'QR-USL', tokens, the mbp '0042') is wrapped in quotes. Ids and numbers are spliced in raw, which is why the expectations read uslplac.komsk=4217, SF_LimitKomSK(4217, ...), kom.komsk=42, sf_wsUbaciWebQRScanUcitaniRacuni(..., 15, ...), and sf_wsubacirsate(..., 1, 9, 8, 7.5, null, ...). Every one of these inputs arrives as a string, so the raw form depends entirely on the caller passing clean digits. Anything else changes the meaning of the statement or makes it fail.

The root cause is that each template decides per argument whether to quote. The fix I want is a single rule: a supplied value is always emitted as a quoted literal, and an absent value is always emitted as NULL. After that, komid becomes '4217', the DospecaIF arguments become '5','42','3','4', the hour values become '1', '9', '8', '7.5' and '4', and the agent assignment becomes sf_wsdodeliagentakomitentu('7', '15'). The database probably converts a quoted numeric string implicitly where an integer column or parameter is expected, so the queries should keep returning the same rows. That is worth checking against the procedures and functions involved.

Some other methods are moving to OdbcCommand with ? placeholders and AddWithValue. That is the natural alternative, but these tests assert on the generated text from service.Statement and service.Text, and that text is also what gets written to the log. Rendering proper literals keeps the text complete and readable, and keeps these assertions meaningful. Converting the whole template layer to placeholders would be a much larger change. For the same reason I am not touching the embedded subqueries: the valuta lookup by oznaka='EUR' and the vrstadok lookup by brojbpref='FA' already quote their inputs and keep their current shape inside the DospecaIF call.

There are several edge cases. With no arguments, DospecaIF must still produce '' for the two dates and NULL for the optional ids, plus the fixed 'K', 'Z' and 'N' defaults, exactly as the existing expectation says. In UbaciRSate the empty days must stay NULL rather than becoming '' or 'null'. Because the null marker now renders as uppercase NULL, the start, the end and the split separator in that test all change case. The count of 28 empty-day markers has to stay the same. DajWebQRScanKolPoUg without komsk still returns its literal select null, null, null, null from sys.dummy, which is fixed text rather than a rendered value, so it stays lowercase. When komsk is absent, the where clause still starts directly with exists(. I also need to look at how apostrophes inside a value are handled, since every value now passes through the quoting path.

Beyond this test file, the Komitent tests need the same update for DodeliAgentaKomitentu. I should check any other templates that splice ids directly, so that the rule really is uniform and not just applied to the statements these tests happen to cover.

The tests should pin down the exact rendered form of each affected statement. That means quoted ids in the where clauses and function calls, quoted numeric arguments in the DospecaIF and QR-scan calls, and the NULL-versus-quoted pattern in UbaciRSate, including the unchanged count of empty slots. They should also keep asserting the no-argument DospecaIF output, so the empty-value path stays covered.